The failed-course-count report page still checks the education year against an old name for the 2013–2014 member of EgitimYillari, which no longer matches how year members are named. The page must build again and keep showing the success-acceptance row for Gunduz schools from 2013–2014 onward.

Right now the page hides rwbasariKabul and rwbasariKabulLabel, then shows them only when CurrentUser.OkulGrubu is KurumGruplari.Gunduz and CurrentUser.EgitimYili is at least EgitimYillari.Egitim_2013_2014. Year members now follow a Yil_ naming, as other code does with Yil_2014_2015, so the old member name probably no longer resolves. The fix is to point the same comparison at the current 2013–2014 member. I keep the enum comparison instead of casting to int and comparing with 2013, as another report does. The comment here already relies on later years having larger values, and comparing enum members avoids assuming the underlying numbers are calendar years.

The bound stays inclusive, so 2013–2014 itself shows the row. Earlier years and every non-Gunduz group keep it hidden. Other references to the old year names across the project still need a look. A test should check four cases: a Gunduz user in the year before 2013–2014 sees no row, a Gunduz user in 2013–2014 and in a later year sees it, and another school group never does.